The depositors list (active clients, employees and vendors, each row labelled with its kind) is built from two hand-kept copies of the same long SQL, one in GetDataTables.GetDepositors and one in the "DepositorsAP" case of mdlGProc. Each copy has an Access form and a server form. The copies can drift apart and give different lists. The wanted outcome is one definition that both callers use.

Today GetDepositors picks the Access or non-Access SQL from _DataBaseType, builds it inline into _ssql, and runs it through gf_GetDataTable with the connection and _MaximumRecords. The "DepositorsAP" case in mdlGProc builds a near-identical text into lsSQL from the jet flag, pulling the custom labels from HttpContext.Current.Session. The duplication is the problem: any fix to the label logic or the ISNULL/IIF handling has to be made twice.

I'll move the SQL building into a Friend Shared function that takes a Boolean for the Access form and returns the string. GetDepositors then only passes the database-type test and runs the query. Making it Shared and taking the flag as a parameter, rather than reading _DataBaseType, lets mdlGProc call it with its own jet value without creating a GetDataTables instance. The builder still reads the labels from session, which both paths probably already do. The "DepositorsAP" case then calls the shared function instead of its inline copy. The two copies may not be character-for-character identical; for example, only GetDepositors ends the text with a semicolon. So I still need to check the non-Access branches against each other and confirm the server path accepts the trailing semicolon. A test should pin that both pJet values produce the three UNION ALL parts with the label suffixes, and that the active filters stay the same (Status = 'Active', isSUB = 0 or not 0).